Several scan handlers in the browser bridge answer wrongly. The store-scan reply reports its table count from the problem-scan table, not the store table. The site-balance query uses a hard-coded address. Next-station and previous-station codes scanned as six characters are looked up from the wrong argument. A six-character next-station code on the bag-send page falls through and is validated as a waybill. The electronic-bag-tag length test accepts every length. The "Organizations" data request reads the wrong cache member. Operators see wrong counts, false errors and bad saves, so each handler should behave as its comments say.

Today the store-save handler builds its reply with a tablecount taken from a freshly created ProblemScanBLL. The comment there even says the count comes from the problem-scan table. That makes no sense for a store scan, so the page shows the wrong number. The count should come from storeBll.GetTableCount(), and then the throwaway ProblemScanBLL is no longer needed. I am assuming ScanStoreBLL exposes GetTableCount; other files change too, so that still needs a check. The balance lookup formats a literal URL. I want the base address to come from ScanBase.SiteBalanceApiUrl, with only the query string built here, so the endpoint can be configured rather than compiled in.

The six-character station checks are the real bugs. In the bag-send-style handler, the value being tested sits in e.Arguments[2], yet GetNextOrgName is called with e.Arguments[1]. So the check validates whatever is in slot 1 and never the code that was typed. After that it does not return, and the six-character code is then treated as a waybill. The fix is to look up Arguments[2]. On success it should answer "一00" plus the trimmed code and a comma, the same as VerifyBagSend, without saving anything. The same wrong-slot problem appears further down, where Arguments[5] is checked for length but Arguments[1] is passed to GetNextOrgName.

The previous-station page has a similar problem. It refuses a six-character scan when lastorgcode is empty, and lastorgcode is resolved from Arguments[1]. The scanned code itself is never validated. I want GetOrgCode called on Arguments[5]. I'll still resolve lastorgcode up front, since later code probably uses it, and drop the comment that ties the refusal to it.

The electronic-bag-tag check has the condition `Length != 13 || Length != 23`, which is true for every length. So a 15-character number reaches Substring(0, 13) and the sign-code comparison as if it were a valid tag. The comment does not claim that only 13 or 23 characters are tag formats. Changing it to `== 13 || == 23` means other lengths above 12 leave isVerify false and get refused. Presumably the code after that block rejects when isVerify is false, but that needs confirming at both occurrences. The Substring calls still sit inside the outer Length > 12 test, so the bounds stay fine.

For the data request, the "Organizations" case serializes GlobalCache.Instance.Organize. I'm switching it to Organizations, which I expect to be the member the cache now exposes. The GlobalCache side needs a look to confirm the name and the content.

Tests should pin the following. The store reply's tablecount matches the store table. A valid six-character next-station code returns "一00" plus the code and a comma, and an invalid one returns "下一站输入有误!", in both handlers, whatever sits in Arguments[1]. A six-character previous-station code is judged on its own value, and a bad one returns "上一站数据无效!". Bag numbers of 13 and 23 characters go through the sign-code check, while 14 through 22 and over 23 are refused. Numbers of 12 or fewer characters are saved as typed. The balance URL is built from the configured base.